Actions that take a dictionary parameter, such as `CRMBiz/GenAjLines` with its `ent`, only bind when a JSON body sends that dictionary as an array of Key/Value pairs. Sending the natural form, for example `{"ent":{"SaleID":…,"Tks":"T"}}`, does not give the action the values it needs. The same applies to a list of dictionaries sent as a plain JSON array. Clients should be able to post these parameters as ordinary JSON objects and arrays. Existing callers that send Key/Value pairs must keep working unchanged.

The binder reads a parameter as JSON only when the value provider's attempted value for its name is text that starts with "[" or "{". For a JSON body, `JsonBodyValueProviderFactory` parses the body into a `JToken` and flattens it into a name-keyed dictionary through `Add`. A nested object under `ent` is probably flattened into child keys, so there is no single raw value for `ent` itself. It then falls through to `ModelBindingContext` binding, which understands Key/Value pairs but not an object's properties.

My plan is to keep the parsed token that the factory already has by storing it in `HttpContext.Items`, keyed by the factory type. The binder then looks up the parameter's own token case-insensitively, to match the provider's comparer. The fallback only applies when raw is null and the type is, or generically contains, an `IDictionary`. Even then, the token's shape has to fit the type: a dictionary type needs a `JObject`, and a list of dictionaries needs something that is not an object. This is what keeps Key/Value arrays posted for a dictionary on the old path. Deserializing every parameter from the stored token would be simpler, but it risks changing how scalars, strings and DataTables bind today. If the top-level body is not an object, the `as JObject` cast gives null and nothing changes.

One thing still needs a look: a list of dictionaries posted as nested Key/Value arrays would now go to `JsonConvert` and probably fail. Tests should cover three cases: `GenAjLines` with `ent` as a plain object, the existing Key/Value form for `entdf`, and an unrelated JSON-body call such as the pager, which must bind as before.